The MSN Messenger custom action cannot sign in. The account password is kept in the action's "Token" property in encrypted form, just like the proxy password, but the action sends that stored value to the server unchanged. The server then rejects it as a wrong password. The action should sign in with the real password so that build notifications reach the listed recipients.

In Execute, the password comes straight from GetString("Token") and goes to the sign-in as is. The proxy path in SetConnectionOptions already calls Context.DecryptString on "ProxyToken", so the encrypted-token convention is established here and the account token was simply missed. The fix is to wrap the token read in Context.DecryptString as well. I don't want to store the token in plain text instead, because that would break the existing convention and the values users have already saved. While I'm in SetConnectionOptions, I'll read MSNServer, ProxyHost, ProxyUsername and ProxyToken through the store's string indexer instead of get_PropertyAsString. That probably matches how options are set and read elsewhere. The empty-server check stays as it is, so a blank MSNServer still leaves the messenger's default alone.

The tests need a local fake MSN server on a loopback port that knows the account, its password and the contact list. They should set "Token" through EncryptString, so decryption is actually exercised. They should check four things. First, a successful run delivers the multi-line message to each recipient and signs out. Second, an encrypted wrong password fails with the "incorrect account or password" log text. Third, an unknown contact is logged, the remaining recipients still get the message, and FailIfCantContact decides the result. Fourth, a server that never answers times out unless a stop is signalled.